Several local variables in the instrument code have misleading or leftover names. The array that holds the parsed *IDN? reply is called `resourceDescriptor`, even though it contains identification fields and not a VISA resource string. The arrays that hold IEEE binary block data converted to signed bytes and to 16-bit values are called `retVal1` and `retVal2`. These names slow readers down and invite mistakes. I want names that say what each value holds, with behaviour left exactly as it is, matching the renaming going on in the neighbouring instrument classes.

In the enumeration loop, the code sends "*IDN?", reads the reply and splits it on commas into `resourceDescriptor`. If the result has fewer than four elements, the session is closed and the loop moves on. Otherwise fields 0 to 3 become Company, Model, SerialNumber and Firmware on an `Instrument` whose VisaAddress is `desc`. The name clashes with `desc`, which really is the resource descriptor, so a reader could easily think the split is of the address. I'll rename it `idnFields`. In the IEEE binary conversion, the BinaryType_I1 branch copies each byte into an sbyte array, and the BinaryType_I2 branch packs byte pairs into shorts, swapping each pair before `BitConverter.ToInt16`. Their names `retVal1` and `retVal2` only number them. I'll call them `signedBytes` and `words`.

This is purely a rename, done by hand rather than by restructuring. I'm deliberately not touching the logic, because the comments document quirks that callers may rely on. The comment in the I2 path says an odd trailing byte is dropped because the array is sized `output.Length / 2`. The field-count check is `< 4`, so replies with extra commas are still accepted. Any other IEEEBinaryType is still unhandled. The I2 loop indexes `output[i + 1]` with the bound `i < output.Length`, which looks able to run past the end when the length is odd. That deserves a separate look, but it is out of scope for a rename. All of these renamed locals are method-scoped, so no other file needs to follow, although the sibling classes are getting the same kind of cleanup at the same time.

Tests should pin down behaviour that must not move. A four-field *IDN? reply should map to the four Instrument properties in order. A three-field reply should be skipped. I1 data should round-trip bytes to sbytes, including values of 0x80 and above. Even-length I2 data should decode big-endian pairs correctly.